Validating a model whose Generalization relationships form a loop (for example, Manager inherits from Employee and Employee is also connected to inherit from Manager) makes the relation-end-name uniqueness check recurse without end. Validation should complete and report the generalization loop as an error instead of hanging or crashing.

Right now doValidateRelEndNamesUnique gathers the superclass dependencies of eachType and calls itself for each one. The only guard is superClass != eachType, which stops a type from inheriting from itself directly. A longer cycle, such as Manager → Employee → Manager, has nothing to stop it, so the recursion keeps going until the stack overflows. The separate loop check never gets to report its error. I could add a visited set shared across the whole walk. Instead I will pass a list of the types already on the current descent and skip any superclass in that list. The new parameter is optional and defaults to null, so callers that pass three arguments keep working. Each recursive call gets its own copy of the list with eachType appended, so sibling branches do not affect each other.

A test should connect Manager back to Employee and confirm that validation finishes with the Generalization-loop error. The clean sample model should still validate with no errors.